Writing PDX archives through the zlib wrapper fails silently in two ways. If the native open fails, the archive is still reported as created and the empty handle is passed to every later zip call. When a file is added, it is read with a single read call whose count is never checked, so a short read can store partial or padded data in the archive. The stream is also left open if reading throws. Archive creation should report a failed open, and added files should be read in full with the file always closed.

Right now the method that takes a file name and returns a bool (the one backed by a FileInfo existence check, probably CreateArchive) returns true whenever the path does not already exist, whatever ZipOpen hands back. The overload that takes absoluteFileName assigns archiveFile and returns nothing, so a zero handle goes unnoticed. The doc comment on the zipOpen import even says the zero handle is passed on unchecked. In the add-file path, a FileStream from OpenRead is read once into a buffer of Convert.ToInt32(Length). The return value of Read is ignored, and Close is only reached if nothing throws.

For the bool-returning method, the smallest honest fix is to return whether archiveFile is non-zero. That keeps the existing contract that false means "not created". An existing file still returns false without touching anything. The void overload cannot return a status, so I throw an IOException naming the path. A silent zero handle there is exactly the problem, and callers of a void method already have to expect exceptions from file work. I update the zipOpen comment so it no longer describes the unchecked behaviour.

For reading, I wrap the stream in a using block and read through BinaryReader.ReadBytes. ReadBytes loops until it has the requested count or reaches end of stream, so I don't need a hand-written read loop. If the file shrinks mid-read, the array comes back shorter rather than zero-padded. Buffering the whole file and the Int32 overflow on huge files stay as they are, and so does the existing comment about that. Storing only the bare file name is also unchanged. A test should show that a failed open gives false or throws, and that an added file's bytes round-trip exactly.